The `#if REPEAT` markers in the model partial classes say where the excluded duplicate members are really built. Most point at a "<Model>.2.cs" file, and a few point at a numbered name such as "022_BankPaymentBeneficiaries.cs". The generated mapped partials now follow a "<Model>.Mapped.cs" naming. Stale pointers send anyone looking for the live definition of a table attribute, property or SQL helper to a file that doesn't exist under that name. Every such marker, starting with WsRmtDeactivateMerchantIn, should name the file where the code now lives.

In WsRmtDeactivateMerchantIn the duplicated pieces are fenced by `#if REPEAT` blocks. These cover the `[Table("tbWsRmtDeactivateMerchantIn", Schema = "dbo")]` attribute, the two private foreign-key backing fields, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringUrl`, the `SysDataSP` property and the static `ALL` method. Each block carries a trailing comment saying it is "built in WsRmtDeactivateMerchantIn.2.cs". Because REPEAT is presumably undefined in normal builds, these blocks are inert, and the comment is the only thing telling a reader where the compiled version lives. The comment is now wrong, because the companion partial follows the "Model.Mapped.cs" convention.

The fix is purely textual. On each marker line I replace ".2.cs" with ".Mapped.cs" and leave the directive and the fenced code alone. I don't want to delete the REPEAT blocks or flip the symbol. The blocks still serve as a readable reference copy, and defining REPEAT would produce duplicate member definitions against the mapped partial. The unfenced members have to stay exactly as they are, including the `sysDataSP` field set to "web_System_Data" that sits outside its block. The same applies to the other models that carry these markers: ContainerType, SkypeTopic, GatePass, GoodsClassification, TaxRate and the various `_Search` and Attachment classes. The BankPaymentBeneficiaries markers are an odd case because they reference "022_BankPaymentBeneficiaries.cs" rather than a ".2.cs" name. They should become "BankPaymentBeneficiaries.Mapped.cs" for consistency. A blind search-and-replace on ".2.cs" would miss those, so I need a second pass for numbered prefixes.

Edge cases are mostly about formatting. Some files use tabs, some use spaces, and some have the directive at column zero, as in GoodsClassification and GatePass. I keep each line's indentation as it is. Each file can also have several markers, for example a class-level attribute block plus member blocks. Here there are several, and every one needs updating, not just the first. The comment text must match the model name exactly so a file search finds the right partial.

I should check that each referenced "X.Mapped.cs" actually exists in the project, since a rename to a non-existent file would just trade one stale pointer for another. There is no runtime behaviour to test. A useful guard would be a small check that scans sources for "built in" markers and confirms the named file exists, with no ".2.cs" or numbered-prefix references remaining. A normal build should also still succeed with REPEAT undefined, which confirms the fenced code stays excluded.